The data-sentence parsers read numbers according to whatever culture the machine is set to. On a PC with a regional setting that uses a comma as the decimal separator, a value like "59.123" in a sentence is misread or rejected. Times and coordinates then come out wrong, or fields fall back to invalid values. Sentences always use a dot as the decimal separator, so parsing should give the same result regardless of the user's locale.

In this sentence class, ExtractFields reads PosixTime with a plain double.Parse. ParseLength, ParseLatitude and ParseLongitude use the plain double.TryParse overload. Both use the current culture. Under a comma-decimal culture, "1.5" can throw in the PosixTime path or be misread. The helpers may return Length.Invalid, Latitude.Invalid or Longitude.Invalid for perfectly good input, or they may treat the dot as a group separator and return a wildly wrong number.

My fix is to pass CultureInfo.InvariantCulture to every double parse. For the TryParse calls I need the overload that takes a NumberStyles, and I use Float | AllowThousands, which is the same style the plain overload uses. Only the culture changes, and acceptance of signs, exponents and whitespace stays as it is. I am not rewriting this as a thread-culture switch around parsing. Explicit per-call culture is local and can't leak.

The same pattern appears in the sibling sentence classes and the position observation parser, including their PosixTime, seconds, angle, speed and minute-part parses, so they change together. One doc comment there says "current culture" and needs updating.

A test should run with a comma-decimal culture such as de-DE as the current culture. It should check that "1234.5" time and fractional latitude/longitude parse to the dot-separated values, and that an empty field still yields Invalid.